The input handling in the boost, jump-audio and one-button movement scripts compares button flags against a local variable that is always true and uses awkward if/else assignments to compute booleans. This makes it hard to see which input state each control scheme reacts to. The code should read directly in terms of the input flags, with the game behaving exactly as it does now.

In Boost.Update, `action` starts as true. It is then recomputed through an if/else that compares `this.NewCon.action == action` while `action` is still true. That comparison is just `NewCon.action`, so the local ends up as (scheme 0 and action held) or (scheme 1 and action not held). Later checks test `action != false`, which is the same as `action`. In SaltoOK.LateUpdate the `onclick` local and in FPSInputControllerOneButton.Update the `action` local are never reassigned, so every `== onclick` or `== action` comparison is just the flag itself. The sentinel locals only hide the logic. I'll fold each into a single boolean expression or a bare flag test.

The only subtle point is operator precedence in Boost. `&&` binds tighter than `||`, so `controlType == 0 && NewCon.action || controlType == 1 && !NewCon.action` keeps the original grouping. Any other controlType still yields false. I also need to adjust the comment, since `action` no longer "ends up" true. I'm leaving the existing `NewCon.action == false` test in the jump branch alone, because it is already explicit. A test should cover each controlType crossed with the pressed and released states. It should assert that the boost effect triggers, the brake value, the jump latch, and the audio play all match what they did before.